The hurry-hook window starts a once-per-second timer to update the refresh-countdown text, but it never stops it. After the window closes, the callback keeps firing against a hidden window, and each reopen probably stacks another tick. The timer should stop when the window is hidden.

When HurryHookWin opens, it reads hurryTime from HookTimeComponents and calls UpdateView. It then registers UpdateNormalTimeText with Timers.inst.Add(1, -1, ...), which repeats without end, and calls the callback once directly so the text appears at once. Nothing in the class removes that registration. So the countdown keeps ticking and touching UI after the window is gone. Whether a second Add of the same callback replaces the first or stacks with it depends on Timers and still needs a look.

The fix is to override OnHide, call base.OnHide, and then call Timers.inst.Remove(UpdateNormalTimeText). I tie this to hide rather than dispose because the timer starts in the show path, so start and stop stay paired across repeated open and close. I also update the comment to say the timer runs until hidden. A test should open and hide the window, then check that the callback no longer fires. It should also reopen the window and confirm that exactly one tick per second drives the text.